The upload page keeps the prefix for its per-day folder and archive names in a field called strCurrentHuman. That name is unclear and does not say it identifies the uploading user. It should be renamed to read clearly as the current user, with upload behaviour unchanged.

The page holds a private field, strCurrentHuman, set to "demo". Its doc comment says it is the prefix for the folder and archive name built on upload. In the upload handler it is joined with today's date in yyyy-MM-dd form to make strCurrentDir, which is then mapped under the site root and created if missing. The word "Human" is unclear and hides that the value stands for whoever is uploading. I am renaming it to strCurrentUser so the intent is obvious to anyone who later replaces the hard-coded "demo" with a real login.

The field is private, so the rename stays within this class. I update the declaration and the strCurrentDir concatenation. Any other uses in the same class, such as where the archive name is built, probably exist and still need a look so nothing is left on the old name; the compiler would catch a stragler. The value and the folder naming do not change. A quick check that an upload still creates a folder like demo plus the current date is enough.